When uploading several files over FTP, only the first file is checked for an existing copy on the server. If that first file is new, later files that already exist are overwritten silently and the user is never asked. Every file should be checked until the first existing copy is found and the user is asked about it.

Right now `bInd` is set to true as soon as the code enters the `bInd == false` block, before the `GetFileSize` request to `Host + tmporaryMidStr + newFileNname` has even run. So the check happens exactly once, for whichever file gets there first. If that file isn't on the server, the request probably throws, the prompt never appears, and every later file skips the check. A Yes/Cancel answer is then assumed for files that should have triggered the question.

The fix is to set `bInd` only after the user has actually been asked, next to where `bIndCancel = bCan` is assigned. Files that don't exist leave `bInd` false, so the next file gets checked. The cost is one `GetFileSize` round trip per file until the first one that exists, which seems acceptable. I also need to update the comment above the block. A test should cover a batch where the first file is new and a later file exists, and confirm the prompt appears for that later file and appears only once.